The gem-merging tab in TabGhepNgoc works out the current level from the gem data text, but the result is wrong. Depending on where the first level key sits, it can also fail outright. It should walk through the `USE_NGOC_LVL_` entries and set `curentLv` to the highest level present in the data.

Right now the code cuts `txtDataNgoc` down to a `subStringLength` slice starting at `startIndexNgoc`. Inside the loop it then takes `Substring(startIndexNgoc, subStringLength)` again on that already-trimmed string. Unless `startIndexNgoc` is zero, those offsets no longer fit the shorter string. Even when they do, the window is only one key long, so later levels can never be found in it. The key update has its own bug. `key.Replace("_1", "_" + (i + 2))` only works while the key still holds "_1". After the first pass it has become "_2", so the replace does nothing and the key never moves past level 2.

My fix keeps everything from `startIndexNgoc` onward and searches that whole remainder with `Contains(key)`. Instead of patching the old key, I rebuild it from scratch each pass in the same `"USE_NGOC_LVL_N": {` form, so the level number always matches `i + 2`. A test should pin down that data holding levels 1 through N gives `curentLv` increments matching N. It should also check that a start index other than zero no longer throws.